Searching organizations from Search.aspx (ParentTypeID=1, or no parent type) posts to a selection popup meant for filling a keywords field. It does not list the matching organizations. An organization search should return the list of organizations that match its keywords, categories and dates, the way a contact search returns a contact list.

Right now the Search page sets strActionForm to "DisplayOrgsSelection.aspx?updateField=txtKeywords" in two places. One is when intParentTypeID is 1. The other is the fallback when no usable parent type is given. The contact branch already posts to ContactList.aspx. So the organization search form goes to a picker page that writes back into txtKeywords and never acts as a result list. A new OrganizationList page reads the same hidden fields that ContactList reads: hdnKeywords, hdnUsing, hdnSearchWithin, hdnDateField and the category fields. It also leaves archived organizations out. Given that, the smallest fix is to point both organization branches at "OrganizationList.aspx". Editing the selection page instead would break the callers that use it as a picker.

Both branches have to change, or the default path still goes to the old popup. A test should first check that the rendered form action is OrganizationList.aspx. It should then post one keyword-only search and one primary-category-only search and confirm that only the one matching organization is listed, not a similar sibling record.